The grid row rendering code for the survey query grid (Grdconsulta) is full of casts that do nothing: string literals cast to string, `true` cast to bool, hex colour literals cast to int, and string or int fields cast to their own types. This clutter makes the long `AddColumnProperties` argument lists hard to read and review, and it raises redundant-cast warnings. The same pattern appears in the other grids' row code. Please clean these up so the code is easier to read. The rendered grid, including row colours, classes, cell values and event handlers, must not change.

The row-loading code for Grdconsulta picks a background colour per row. With Backcolorstyle 3 it alternates between 0xE7E7E7 for even indices of nGXsfl_109_idx and 0xFFFFFF for odd ones, and in the other branch it uses 0xFFFFFF. It then pushes that value to the client through ajax_rsp_assign_prop. After that it builds each cell with GrdconsultaRow.AddColumnProperties, passing a long Object[]. The cells are the survey id, month, state, complex id and description, score, start and end dates, and two bitmap cells for the status button and the evidence. Nearly every element in those arrays carries a cast, and most of the casts change nothing.

The noise falls into a few groups. First, `(int)(0xFFFFFF)` is an int literal cast to int. Second, `(string)""` and `(string)"px"` cast literals to string. Third, `(bool)true` casts a bool literal to bool. Fourth, `(string)` is applied to the *_Internalname, *_Jsonclick, ClassString, StyleString and ROClassString values, and to values such as AV101CambiarEstatus, AV133Evidencia, edtavEvidencia_Link and edtavEvidencia_Linktarget. Fifth, `(int)` is applied to the *_Enabled and *_Visible fields. For the literals, dropping the cast is trivially neutral. For the fields, it is neutral only if each one is already declared with the cast's type. I still need to look at the declarations of every field whose cast I drop. If any of them were, say, a short or a type with a user-defined conversion, removing the cast would change what ends up in the array.

The important boundary is the boxed type. These arrays are Object[], so every element is boxed, and the runtime type of each box may matter to whatever serialises the properties. That is why I leave every `(short)` cast alone. `(short)0` and `(short)-1` box as Int16, and without the cast they would box as Int32, which is a real change. For the same reason the `(decimal)` casts feeding StringUtil.NToC, StringUtil.Str and context.localUtil.Format stay, since they decide which overload is called. I only remove casts whose target type is already the expression's static type.

I considered a broader tidy-up, such as normalising the remaining `(short)` casts or reshaping the arrays. Those options either change behaviour or go past what I want from a pure readability pass, so I keep the scope to identity casts. The comments and control flow stay as they are. The same backcolor simplification applies in the row code of the other grids, including Grdcatalogo, Grdarticulos (whose even-row colour is 0x0) and Grdencuestaprendas, where the row and cell property arrays also lose their `(String)` casts. Those files need the same care over their field types.

Some edge cases need attention. The string concatenations with TempTags inside the state and description cells already produce strings, so nothing is lost there. The bitmap cell for the status button passes "EVCAMBIARESTATUS.CLICK."+sGXsfl_109_idx and StyleString uncast, which shows the callee already accepts uncast values in those positions. The hex literals all fit in a positive int, so there is no sign or overflow concern in dropping `(int)`.

A test should pin down that the output is unchanged. For a grid with several rows under each Backcolorstyle, it should check that the Backcolor values sent through ajax_rsp_assign_prop are the same as before, still 0xE7E7E7 and 0xFFFFFF alternating by index. It should also compare the properties that AddColumnProperties receives for each cell, including the runtime type of each element, against the current behaviour, so that an accidental Int16-to-Int32 or similar shift is caught.